The chat history panel in the client only lists a contact's stored sessions. It cannot show what was actually said, so users have no way to read back past conversations. The panel should list the sessions newest first, and selecting one should show that session's messages. The client should get this data from the chat API's history store, which it cannot reach today.

UccChatHistoryManager is internal. So are its read methods: GetChatHistoryBuddyByJabberId, GetChatHistorySessionsForBuddy and GetChatHistoryMessagesForSession. The ChatHistoryManager field on the chat client is internal too. The UcClient widget lives in a separate assembly, so it cannot see any of them. The reads already take m_databaseLock and run on the caller's thread, which means the widget can call them directly from the UI. I'm making the class, those three methods and the field public. The alternative would be a separate facade, and that would only duplicate the same calls.

The write side stays as it is. It goes through the worker thread, and the client has no reason to call it. The widget then needs several changes. It must handle a null buddy for contacts with no history. It must ask for the full DateTime.MinValue to MaxValue range with empty search text. It must reverse the oldest-first list, leave out the self participant, and auto-select the first row so the messages pane fills. A test should pin down that sessions come back oldest first and are filtered by the from/to bounds and search text, that messages come back in the order they were written, and that an unknown JabberId returns null.